The model detail screen has several display problems. An upload between one and two days old is not shown in the day/week/date form, even though the intent is that a day or more uses it. Descriptions whose inline styles use decimal font sizes such as "1.5em" or "13.5px" fail to lay out, and parsing could also depend on the device's locale. Wrapped description lines can be clipped. The description area comes out too short when lines are taller than the normal line height. All of these should render correctly.

The upload-time text compares `diffTimeSpan.Days > 1`. That means an upload between 24 and 48 hours old falls through to the other branch, which probably shows a shorter unit such as hours. The Korean comment and the intent both say anything past one day belongs in the day/week/date path. So the test should be `>= 1`, and the comment above it should say "a day or more" instead of "days above 1". The week calculation and the cutoff above four weeks stay as they are.

The font-size handling in the description renderer uses `int.Parse` on the numeric part of "em", "%" and "px" values. Any fractional value, such as "1.5em", "12.5px" or "87.5%", throws and breaks the layout of the whole description. I'll parse with `float.Parse` and cast the scaled result to int. That way "1.5em" becomes 18 and "13.5px" truncates to 13. The parse has to pass `CultureInfo.InvariantCulture`. CSS always uses a dot, but a device set to a comma-decimal locale would otherwise misread or reject "1.5". That needs the System.Globalization import. The examples in the comment ("2em" gives 24, "150%" gives 18, "14px" gives 14) still hold. I'll drop the "only whole numbers" wording.

When a line is split and a new label is created, the code sets `label.height = fontSize_tag`. However, the code has just measured the text with `NGUIText.CalculatePrintedSize` into `monitorSize`. The label's height should follow that measured height. If the printed text is taller than the tag's nominal size, the label is clipped, and later alignment reads the wrong height. Using `Mathf.CeilToInt(monitorSize.y)` keeps the label at least as tall as what is drawn, and rounding up avoids losing a partial pixel.

Then there is the height of the description area. `AlineContents` pushes later lines down by however much earlier lines exceeded NewLineHeight. Its doc comment gives the example that a 16-high label on a 12-unit line shifts later lines by a further 4. That describes a positive extra amount, yet the summary says the return is zero or negative. I still need to confirm the sign in the method body. If it returns the positive excess, then the caller's `y += alinedYOffset` is backwards. Y grows more negative downward, and the area height is `-y`, so adding a positive shift makes the area shorter exactly when content got taller. The fix is `y -= alinedYOffset`, plus correcting the summary to say the value is positive when lines exceed NewLineHeight. I prefer fixing the caller and the comment to flipping the method's return sign. The doc example already describes the value as a downward distance, and that reads naturally as positive.

I should check whether anything else calls `AlineContents` or relies on the old sign. The surrounding comment on the area-height computation already says the shift is included, so it can stay as is.

Tests should cover these cases:
- An elapsed time of exactly one day, and of 36 hours, takes the day/week/date branch, while 23 hours does not.
- "1.5em" yields 18, "150%" yields 18, "12.5px" yields 12, and integer inputs give the same results as before.
- The same inputs parse identically under a comma-decimal current culture.
- A label's height equals the ceiling of its printed height.
- A description with one oversized line produces an area height larger than the plain sum of line heights by the excess, not smaller.